The entity classes, including the death-certificate base request CDA_DEATH_CERTIFICATE_V5_BASE_REQ, still live under the PELVETEC namespace and register under PELVETEC-prefixed entity names. The product's entities should now belong to AKUZ, with matching type names and registered identifiers, so that lookups, factories and serialized references agree with the new naming across the whole entity set.

Right now CDA_DEATH_CERTIFICATE_V5_BASE_REQ sits in PELVETEC.Entities, derives from PELVETECDataObject, and its _Entity constant is "PELVETEC.CDA_DEATH_CERTIFICATE_V5_BASE_REQ". The parameterless constructor passes _Entity to the base, so the registered name follows the constant directly. To rename, I need to move the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and change the _Entity prefix to "AKUZ.". In some sibling classes the constructor passes the literal string instead of _Entity. There both strings have to change together, because the comments say GetInstance resolves the entity by that name. Here that risk is already avoided.

This has to happen as one sweep across every entity file, and AKUZDataObject must exist with the same behaviour as the old base. Field name constants and ObjectDescription stay as they are. Stored data, mapping metadata or configuration that refer to "PELVETEC." entity names probably need a look too. A test should build the object and check that its entity name is "AKUZ.CDA_DEATH_CERTIFICATE_V5_BASE_REQ" and that instance lookup by that name succeeds.